The shared message queues in GameNetWork (MyTextMessage, MessageBox, and the others) are written from several places. This includes the exit/save code here, while the network receive code also reads and changes them. Unsynchronized access can corrupt the lists or throw. All producers and consumers should access these collections safely, so chat, system messages and player data stay consistent.

In ExitGame, the server-state branch appends EN plus the user name to GameNetWork.MyTextMessage before calling GameNetWorkAbort. The save routine ends by appending "保存成功" to GameNetWork.MessageBox. Both are plain List adds with no synchronization. GameNetWork's receive code, which probably runs on a separate thread, adds to MessageBox, while Update reads MessageBox[1]. Concurrent Add and read on a List can corrupt its internal array or throw during a resize.

The whole project is adopting one convention: lock on the collection object itself, with no separate lock field or concurrent collection. That convention only works if every writer follows it. So here I wrap each of the two Adds in lock on the list instance. Both locks are very short, and GameNetWorkAbort stays outside the lock so it cannot deadlock with the network code. A test should exit while messages are arriving and check that the queues stay intact and that the save message still appears.